The designer tab-order analyzer sometimes proposes a wrong automatic order. A wide control far to the right on one row can be placed after a control on the row below, because Left can outweigh Top in the ordering. The suggested order should always run top to bottom and only then left to right. The analyzer should also cope with a designer that reports no control collection at all, without throwing.

Right now SortElements builds its sort keys from each element's Cost, which CalculateCost computes from a formula its comment describes as (top - top/6) * 16 + left. The comment claims the weight on Top is large enough that Left only breaks ties within a row, but that only holds while Left stays small. Take one control at top 12, left 300 and another at top 13, left 0. The first costs (12 - 2) * 16 + 300 = 460. The second costs about 176, assuming integer division. So the lower control sorts first. That is why the auto order and PerfectMatch disagree with what users expect.

Rather than retune the multiplier, I will make the sort key strictly lexicographic: Top shifted into the high 32 bits of a long, plus Left. Top then always dominates, and Left only orders controls with the same Top, for any coordinates that fit in an int. Negative values still order correctly, because a negative Left is smaller in magnitude than one Top step. Rows are now grouped by exact Top. I will leave CalculateCost and the Cost assignment in place, since other code may still read Cost. That needs a look. I will update the comments so they no longer promise row dominance.

Separately, the array sizing reads m_designerWrapper.Controls.Count directly. I will treat a null Controls as zero controls. I still need to check that the code after PopulateArrays copes with empty arrays. A test should pin down the top 12/left 300 versus top 13/left 0 case, plus a null control collection.